The speed unit provider ignores the radius when it converts. Readouts and tabs without a speed unit setting fall back to this provider, and it offers degrees per second. Converting between degrees per second and linear speeds therefore gives wrong values. Conversions should honour the radius, given in millimetres, and linear-to-linear conversions should still be right.

Today UncheckedConvertToUnit takes a radius but never uses it. It sends the value through ConvertLinearSpeedUnitsToBase and ConvertLinearSpeedUnits, which only make sense between linear units. When fromUnit or toUnit is DegreesPerSecond the radius should link the two, so those results are probably wrong. I want to use the converter's angular pair, ConvertAngularSpeedUnitsToBase and ConvertAngularSpeedUnits, which take pi and a radius. They probably also handle linear units, which the test will confirm. The radius comes in millimetres, so I divide it by 1000 as a decimal before turning it into a double for metres. I also note the unit in the doc comment.

The value still passes through double. Convert.ToDecimal still throws OverflowException for NaN, infinity or out-of-range results, which could now include a zero radius. The test should pin 57.29578 deg/s at a radius of 500 to 0.500 m/s, 1 m/s to 114.6 deg/s, and 1200 mm/s to 1.2 m/s.